The main loop of the dinosaur game controller is hard to read in several places. Tiny values go through throwaway locals that are declared on one line and assigned on the next, or that hold a constant used only once. This happens when the human's weapon fire mode is switched, when the radar's rotation is synced to the camera, when the map scroll's alpha is reset, and when the quest scroll's vertical position is corrected. I want these spots trimmed to direct, readable statements with clear names. Runtime behaviour must stay exactly the same, so later work on this large class is less error-prone.

This is a readability cleanup in `DinosaurMainLoop`. The code has a habit of declaring a local on one line, assigning it on the next, and then using it once. It also likes naming a literal in a local that is read a single time. The weapon switch does this: it declares `CallChangeFire`, assigns it from `GameObject.Find("Human").GetComponent(typeof(WeaponStateController))`, then calls `ChangeFire()`. The radar update does it too. It copies `GameCameraTransform.rotation.y` into `CalculateCameraYRotation`, copies `RadarTransform.rotation` into another local, sets `.y`, and writes it back. The scroll-map alpha resets and the quest-scroll Y correction each park a constant (0.40f, 0.0f, -0.345f) in a float whose only job is to be read once.

My plan is to fold each declaration into its initialization and drop the constant-holding floats. I'll assign the literals directly to the struct field. For the weapon controller I'll use a name that says what it is, `humanWeaponStateController`, instead of a verb-like `CallChangeFire`. In the radar block, `radarRotation` is enough, and the camera Y can be read inline.

One alternative would be to pull the magic numbers into named constants. I'm not doing that here, because each value appears only once or twice and the surrounding comments already explain intent, such as "set the scroll to be invisible because it is not fully open yet". Another would be to replace the copy-modify-assign pattern on `Color`, `Quaternion` and `Vector3`. That pattern has to stay: these are structs, so `ScrollMapImage.color.a = ...` would not compile against a property. I'm keeping the local copy and the write-back for each one. I'm also keeping the existing odd indentation and the other names like `ScrollMapImageColour128` to keep the change narrow.

The main thing to watch is preserving semantics exactly. The radar code sets the raw `y` component of a quaternion, not an Euler angle. That is questionable math, but the cleanup must not "fix" it silently. It should still take `GameCameraTransform.rotation.y` and write it into `radarRotation.y`. Evaluation order is unchanged except in the radar block, where `RadarTransform.rotation` is now read before `GameCameraTransform.rotation.y`. The `GameObject.Find` lookup still runs at the same point. It would still throw if no "Human" object or component exists, exactly as before.

Nothing outside this method should depend on these locals, since they are block-scoped. There are no automated tests for this MonoBehaviour that I'd expect to touch. A sanity check in play mode would cover it. The weapon fire mode should still toggle when control returns to the human. The radar should still track the camera's rotation. The map scroll should go transparent while opening and back to 0.40 alpha on close. The quest scroll should land at local Y -0.345.